The Gateway's store-side calls on Interop.Gateway have no tests today. These are address entry, local reports, the e-mail setup and the notification, statement and receipt mails, mailbox and drop-off. Each needs a throwaway store database that the tests own, and the mail calls need to be checked by what actually arrives. The wanted outcome is a test suite that creates a fresh store per test, sends its mail to the local receiver and confirms which messages reached a given recipient, so that these paths are covered and checked automatically.

The Host module already hands tests a FedEx setup whose label folder is created under Folder. Nothing there prepares a store database, and nothing reads back mail. The store tests need three things from it. The first is a fresh RaldeVia.mdb in its own GUID-named folder, with DbCode.RaldeViaDb.path2db pointed at it. The second is an address that no other test shares. The third is a way to read the subjects of the mails delivered to that address.

For the store, I point path2db at the new folder. I probably rely on the db layer to create or copy the template there, and that still needs a check. Then I run two UPDATEs. One sets the Setup identity (name, contact, email). The other points Setup2's SMTP at 127.0.0.1:2525. I assert both with Assert.True so a bad setup fails loudly. Returning path2db lets tests take the data folder from it. For addresses, a 12-character GUID fragment keeps parallel or repeated runs from matching each other's mails in the shared maildir.

Subjects reads the receiver's "new" directory. It uses BACKEND_MAILDIR when that is set and /tmp/backend-mail otherwise, and keeps the files that contain the address. Delivery is asynchronous, so it polls up to 50 times at 100 ms until it has count matches, then returns whatever it has. A test then fails on the comparison and does not hang. I sort the subjects so the assertions don't depend on arrival order. Tests should check the exact set of subjects per recipient. The Vb6Host factory also needs FormProps, Report, Receipt and Collection entries for the late-bound callers.